This door and clock settings form no longer builds against the current communication and device libraries. Its calls to open a channel, send commands, and parse replies pass their output arguments in a way the libraries probably no longer accept. It also imports a business-object namespace that now seems to be either unused or conflicting. Until this is fixed, the bell, shift, door I/O, relay, M-code, date/time and version screens cannot be built or used. The form should compile again and still send the same commands and show the same results.

The form opens a channel with `lnkComm.doOpenChannel` and keeps the returned handle in `uiChNo` and `clDeviceInfo.CommHandle`. It then issues commands through `lnkComm.doUniCommnad` and decodes the replies with `RacDevice.doGET_DOORIO2104`, `doGET_RELAY2101`, `doGET_MCODE2107`, `doGET_DATETIME2003` and `objUni.doGET_TOTAL2200`. Every one of these calls passes its trailing results as `out` arguments. Outside this file, the library methods have probably moved to `ref` parameters, or are moving now. C# requires `out` or `ref` at a call site to match the parameter's declared modifier, so each call here stops compiling. The build failure comes from that mismatch. The form's own logic is not the cause.

My fix is to change the passing mode at each of those call sites and leave everything else alone. Wrapping the library in local helpers that take `out` would be an alternative, but it adds a layer that only hides the new contract. I keep the argument order exactly as it is. Some calls pass `iRead, _eeLen` and others pass `_eeLen, iStatus` or `iStatus, _eeLen`, and each call's return value is still checked the way it was. Reordering any of that would change behaviour. It belongs in its own focused change, not mixed into a signature alignment.

The `using BusinessObject;` directive also goes. The form already imports `BusinessObjectAccess`. The old namespace is probably gone from the references, or it now produces an ambiguous type name. I still need to confirm that no type in this file resolves only through `BusinessObject` before I drop it.

`ref` requires definite assignment before the call, which `out` never did. `uiChNo` is set to 0 before every open. `ReadDateTimeValue` is constructed with `new DateTime()` before it is passed. `_VerNo` and `_VerSN` are initialised to 0. I have not yet checked the declarations of `iRead`, `_eeLen` and `iStatus`. If any of them is declared without an initial value, the compiler will reject the new calls, and I will have to give it a starting value. Most likely that value is 0, matching what the callee would overwrite anyway.

There is a subtler difference too. With `ref`, the callee can read the incoming value. For example, `_eeLen` still holds the previous reply length when it goes into the next `doUniCommnad`, and `iStatus` carries over between the door read, relay read and M-code read. If the library now treats those incoming values as input, such as a buffer length, stale values could change what gets sent or parsed. I need to check the library side to see whether it only writes these parameters. If it reads them, I should reset them before each call.

The other changed files probably include the library signatures, and any other forms that call the same methods would need the same treatment. A search for `out` at calls to these methods across the solution will tell me. For verification, the first bar is a clean build. Beyond that, a test against a stubbed `lnkComm` and `RacDevice` should show three things: the channel number returned by the open reaches `clDeviceInfo.CommHandle`, the reply length written by the door and relay reads sizes `_eeShift` and `_eeDaySave` correctly, and the date/time read-back still yields the zero-padded text built from `ReadDateTimeValue`.